The shadow and wire-mesh helpers fill their view-centre and ray-unprojection code with casts that do nothing. Each width-and-height halving is wrapped in an explicit double conversion. Each call to GetWorldPointEx casts drawArea.ActiveView to norvoTia.External.Rendering.IViewPort. The same pattern shows up in other rendering and tool code. The casts make these repeated blocks harder to read and hint at conversions that don't happen. Please strip the redundant conversions so the code reads plainly. Every computed centre point, unprojected ray and resulting shadow or mesh must stay exactly the same.

Four methods in this helper class start the same way, including DrawShadows and DrawShadowGeometry. Each builds a Point2D at the centre of the view from drawArea.ScaleX / 2 and drawArea.ClientHeight / 2. It then unprojects that point at depths 0.01 and 0.99 through GetWorldPointEx to get a two-point ray, and subtracts the points to get a viewing direction. In every copy the halved values are wrapped in (double)(...). The view is passed as (norvoTia.External.Rendering.IViewPort)drawArea.ActiveView. Nothing is broken here. The complaint is noise: the casts repeat in each block and suggest something subtle is happening when it isn't.

The double cast sits outside the parentheses, so the division happens first in whatever type ScaleX and ClientHeight have. The cast only converts the finished quotient. Dropping it leaves the arithmetic alone: if the operands are integers, the division truncates now and will keep truncating afterwards. What I still need to check is the set of Point2D constructors. If there is only a double-based one, implicit widening gives the same value as the explicit cast. If there is an integer overload, removing the cast would quietly select it, and then the cast is not redundant. I'll confirm this before touching the lines. The compiler's redundant-cast hint would also say so.

The IViewPort cast is an upcast only if ActiveView's declared type already is IViewPort or implements it. In that case the implicit conversion picks the same GetWorldPointEx overload. I need to confirm two things. First, that ActiveView isn't typed as something that only converts to IViewPort explicitly. Second, that GetWorldPointEx has no second overload whose chosen target would change without the cast. If either holds, the code fails to compile or binds differently, and the cast stays.

I considered pulling the repeated centre-and-ray block into one shared helper, since the four copies are identical. That would be a bigger change, with its own risk and review cost. It would also mix a behavioural refactor into what should be a purely mechanical cleanup. I'll keep each method's structure and comments as they are, touching only the casts. The last method's comment about normalising the direction stays correct, because nothing downstream of the ray changes.

The same cleanup is going on in other parts of the project: in the select tool's GetWindowPointEx calls, in the view code's zoom-window arithmetic on viewport integers, and in the render engine's pixel-format setup. In the view code, the int-to-double casts go away where the other operand is already a double. That is worth re-checking there: a term like viewport[3] / scaleY only stays floating-point if scaleY is a double, which I'll verify. The pixel-format assignments and attribute arrays only build without casts if those constants already have the target types. That is probably true and still needs a look. Other call sites that cast ActiveView the same way should get the same treatment for consistency.

A test should pin down that the results don't move. For a fixed draw area size, camera and ground plane, the centre point, both unprojected ray points, the direction and the ground-normal dot product should match before and after. I'd cover both even and odd ScaleX and ClientHeight, so any change in how the halving truncates would show up. A snapshot of the shadow geometry produced by DrawShadowGeometry for one known scene would catch an overload binding differently. The main guarantee, though, is that the project compiles with no new warnings.